On Stage 5 side B, killing calm bystanders triggers an enemy penalty. If a second kill lands while the penalty is still running, the enemy cap and spawn-chance changes stack, but the end of the penalty undoes only one set. The stage stays permanently harder. A repeat kill should only extend the penalty. When it ends, the stage should return to its original values.

Right now ActivePenalty in Stage5SideBEvent always calls AddEnemyMaxCount(10) and AddEnemySpawnChance(-50) on the StageManager. It then forces 10 spawns, sets penaltyTime to 10 and sets penaltyActivity. Its own doc comment admits that a second call stacks the changes while InactivePenalty undoes only one set, so two kills leave the cap at +10 and the chance at -50 for good. The fix is to apply the cap and chance changes only when penaltyActivity is false. A repeat call still restarts the timer and forces spawns again. I prefer this to counting penalty depth so that InactivePenalty can unwind several sets, because one penalty at a time matches the intended design.

The event test should pin this down. It saves enemyMaxCount and enemySpawnChance, then hits the first bystander, waits one second and hits the second. At that point it should see exactly cap+10 and chance-50. After 10 more seconds it should see the original values, proving the penalty ends 10 s after the second kill. The remaining defend time drops from 170 to 160 so the stage still clears.